Two of the reader wrappers never tell the main form that their reader has connected, so the form cannot handle them like the other connection types. The code also has no shared way to say how a reader is attached (Bluetooth, LAN or Wi-Fi).

The base class exists so the form handles every connection type the same way. Its subclasses forward the reader library's events through small handlers: `_reader_LostTag` calls `OnLostTag(e)`, and other events are forwarded the same way. Two subclasses have no such handler for the library's Connected event. For those readers `OnConnect` never runs, and the form never learns that they have connected.

The fix that fits the existing pattern is a `_reader_Connected(object sender, TagEventArgs e)` in each of these two classes that calls `OnConnect(e)`. I prefer this over having the form listen to the library directly, which would break the idea that one base class does the wrapping. I still need to confirm that each handler is subscribed in the same place as the lost-tag handler. I also want one enum in the namespace for how a reader is attached: NONE, Bluetooth, LAN and WLAN. That way code can use a typed value instead of reading a device name such as "Atid AT-880(WLAN)". NONE covers a reader that has no connection method set, and the places that will use the enum still need a look. A test should start the app from saved settings and check that the main form lists each saved reader in order. That includes the disabled Magellan, shown as 無効, and the WLAN handheld.